When a step measure system command runs in the presenter, the actual range minimum and maximum end up swapped. The written range is reversed, so the presenter must take the minimum from the minimum parameter and the maximum from the maximum parameter.

In the command handler, rangeMax is built from p[ParameterName.ActualRangeMin] and rangeMin from p[ParameterName.ActualRangeMax], both via numberSet.CreateNumber on a Single cast. The names and the parameter keys are crossed, so every consumer downstream gets an inverted range. That could mean an empty or negative span, or clamping to the wrong bound. The fix is to read ActualRangeMax into rangeMax and ActualRangeMin into rangeMin. I could instead keep the reads and swap where the variables are used later. That would leave misleading names, and every later use would need touching, so correcting the two assignments is cleaner.

I also need to check whether some caller compensated by passing the parameters swapped. If so, the fix would flip the range back for that caller. A test should supply distinct min and max values, for example where min is less than max, and assert that the command output keeps that order.